Records parsed from server replies cannot always be serialized back to JSON. When a reply carries an empty skillParams object ({}), parsing leaves the unit's skillParams null, and the later ToJSONObject call throws a null reference exception instead of producing output. The same happens for enemy item lists, where an empty entry parses to null but keeps its place in the list. Any record that parses should write back out. A null skillParams should come out as {}, and a null item as an empty object in the same position, so that parse-then-write round-trips do not crash.

Right now every ToJSONObject in these battle-unit and wave-enemy classes calls skillParams.ToJSONObject() with no guard. Enemy records also call ToJSONObject on each element of items. The comments in Read already admit that an empty skillParams object makes the field null. The companion files go further and say that a record read this way cannot be written back. So reading and writing are out of step. Parse accepts {} and yields null, and serialization then assumes the field is non-null.

I could make Read always build a skillParams instance, but I want the fix in the writer. Parse returning null for {} is probably behaviour other callers rely on, so I'd rather not change what Read produces. The writer fix is small: if skillParams is null, write a fresh JSONObject, which gives back exactly the {} the server sent. Items get the same treatment. A null entry is written as an empty object in its original slot. Skipping it would shift indices and change the array length compared with the input.

This pattern repeats across many sibling classes and several files: player units, enemies with battlePower, the grand arena replay list, and the crusade items loop. Each one needs the identical guard, so I'll go through all of them together. The comments that state the old non-null precondition are now wrong, so I'll trim them to just say that {} leaves the field null. One crusade file also calls this.skillParams.ToJSONObject() directly, but this pass only guards its items loop. That spot still needs a look. The items list itself is still assumed non-null. Read rebuilds it every time, so that assumption holds for parsed records.

Tests should cover two cases. First, parse a unit whose skillParams is {}, call ToJSONObject, and check there is no exception and the output has "skillParams": {}. Second, parse an enemy whose items array contains a {} entry, write it back, and check the output array has the same length with an empty object at that index. A normal populated skillParams should still serialize as it does today.